Several zero-length checks in ExteriorEnvelopeAnalysisService, when deciding whether a target, cutter or boundary line is degenerate, use a hard-coded tolerance instead of the tolerance the rest of the class uses. If that shared tolerance is ever tuned, these checks quietly keep the old value and the analysis becomes inconsistent. All degenerate-direction checks should follow the class's single shared tolerance.

Today four places in ExteriorEnvelopeAnalysisService compute a direction vector from a line's end points and bail out (return 0, or continue in a loop) when its length is below the literal 1E-06. These are the target line check, the cutter line check, the per-boundary-line check, and the paired first/second line check. The class already has an Epsilon tolerance that it probably uses in its other comparisons. These literals duplicate that value rather than refer to it, so the two can drift apart. The fix is simply to compare against Epsilon in all four spots. I'm not introducing a separate constant just for lengths, because a second named tolerance would bring back the same risk of divergence.

Before switching, I need to confirm Epsilon's actual value and scope in the partial class. If it equals 1E-06, behaviour is unchanged. If it differs, lines near the threshold will be classified differently, and that is a real behaviour change to weigh. The comparison stays strict (<), so a line exactly at the tolerance still counts as valid. I should also look for other stray 1E-06 literals elsewhere in the partial class. A test should pin down that a line with coincident end points yields 0 or is skipped, and that a line just above Epsilon is still processed.